The view model has no way to show or edit the balancer operator's name or the machine's maximum part radius. Screens need both, and the radius should appear in the user's chosen length unit. A non-positive radius should be refused rather than stored.

Right now this view model exposes job and customer fields such as VMPartJobCustomerName. Nothing reaches the machine settings in MODEL.MACHINE. The Legacy Machine class holds BalancerOperatorName as a string and MaxPartRadius as a Length. Each read of MaxPartRadius builds a new Length, so the view model has to assign a whole new Length rather than change the one it got back. The operator name is a straight pass-through with a NotifyPropertyChanged.

The radius follows the pattern of the correction radius properties elsewhere. The getter converts ModelUnitsValue through ViewModel.ViewUnits.ToView with units.LengthViewUnit. The setter calls ValidateIsPositive, converts the value back with ToModel, stores it, and raises the notification. If validation throws, it is swallowed, so the model keeps its old value and no change notification goes out.

I am not adding the 0.001 lower bound that the correction radii use, because the positive check is enough for a part limit. Tests should pin down two things. First, a value set in one length unit reads back the same after the round trip. Second, zero or a negative value leaves MaxPartRadius unchanged. XAML bindings probably still need a look.